When a chapter heading has its automatic numbering removed and a typed number that is out of sequence (for example "6　检验规则" as the third chapter), the check should report a chapter_number issue on that heading paragraph and nowhere else. The user then lands on the faulty heading, not on a neighbour or the document as a whole.

In this document the first two 章标题 paragraphs probably keep the style's automatic list numbers 1 and 2. The third has its numbers stripped, so its number comes only from the literal text: a "6" and a full-width space before the title, where the sequence calls for 3. I still need to check how CheckEngine's chapter_number rule reads a typed number when ListFormat has no list string. It may miss the full-width separator, or it may file the issue against a paragraph index other than the heading's. Either way, the heading text has to be parsed and the issue placed on that paragraph.

A test should build exactly this case: two numbered chapters, one unnumbered chapter with a typed wrong number, and one body paragraph. It should assert that chapter_number hits give exactly paragraph 3. A single-element match also shows that the correctly numbered chapters 1 and 2 and the body text 正文 raise no chapter_number issue.